The `OrchestrationPlan` backing fields are named `far`, `fas` and `fat`, which says nothing about what they hold. Call sites read `plan.fas` or `plan.far` and are hard to follow. The fields should have descriptive names that match the public properties, so orchestration code reads clearly.

Right now `OrchestrationPlan` keeps its goal, sub-instance list and aggregation strategy in internal readonly fields with unclear names: `far`, `fas` and `fat`. The properties `Goal`, `SubInstances` and `Aggregation` return them. Internal code reads the fields directly. In this file, the resume path filters `plan.fas` with `IsPendingSubtask` and chooses over it with `RestoreResult` to split pending subtasks from restored results. Anyone reading has to remember that `fas` means the sub-instance list.

I am renaming the fields to `_goal`, `_subInstances` and `_aggregation`. I am not switching callers over to the public properties. Other places already read the fields directly, and a plain rename keeps the change mechanical with no change in behaviour.

Every direct reader has to change at the same time, or the build breaks:
- the tracing block that sets `plan.parent_task` and related tags
- the spawn and finish paths
- checkpoint saving
- the `CompareTo` implementation and its doc comment

Equality and hashing code that touches these fields still needs a check. Existing tests that resume from a checkpoint and compare plans should pass unchanged. That passing result is the evidence I need.